A deep crawl of a BMC that cannot be reached still reports success. It also wipes out the resources saved by the last good crawl, and it leaves every BMC certificate accepted for the whole process. The crawl should fail with an error that names the address. The last good resource cache should stay as it was, and certificate acceptance should apply only to each request.

Right now discoverURI returns true whenever res.otype is anything but "N/A". It does not look at retState, so a request that failed can still count as discovered. The resource walk also ignores what discoverURI returns. Even when the root itself cannot be fetched, the walk carries on and finishes as if it worked, and the command probably ends by overwriting the cached resources file. Each request also adds a handler to ServicePointManager.ServerCertificateValidationCallback, so the callback piles up and applies to the whole process.

My plan is to make discoverURI succeed only when retState is 2 and otype is set. When the root oid fails, the walk should throw with _ret.errorMsg, which starts with the prefix and so names the IP. I will not fail the whole walk on child URIs. I will set the callback on each HttpWebRequest, and I will dispose the error responses as well. The test should check four things: state -1, the IP appearing in errorMsg, the resources file unchanged, and the global callback null. Whether a failed run leaves the cache file alone still needs a look at the caller.